When the app is relaunched after being suspended and terminated, it restores the saved view model state and keeps the last page open. However, the navigation history is lost: the frame always starts fresh at MainPage, so Back no longer returns to earlier pages. When there are no launch links to handle, the app should come back with its page stack exactly as it was at suspension. Launches that do carry links should still behave as they do today.

At present, when the saved state loads successfully and leaves a CurrentPage, I append " appresume:" to the arguments and always create a new Frame that navigates to MainPage. MainPage's OnNavigatedTo only adds the "appresume:" marker on Back navigation, and when the parameter carries it, MainPage_Loaded skips going home. The frame's history is never put back. My plan is to first compute a `restored` flag. Then, if state was restored, the arguments trim to an empty string, and LocalSettings holds a "navigationState" entry, I call rootFrame.SetNavigationState with that entry. In every other case I navigate as before, adding " appresume:" only when `restored` is true. I limit this to launches without arguments because a link launch must still run its links through MainPage's parameter.

Restoring the frame re-runs OnNavigatedTo with a mode other than New, and the old parameter comes back with it. So MainPage has to treat any non-New mode like Back: add "appresume:" and skip Uri handling, so saved launch links are not run a second time. The navigationState value also has to be written during suspension. That happens elsewhere, and I still need to check it. Tests should cover three cases: a restored stack with no arguments, a launch with links that falls back to navigating, and a missing setting.